When the masking options form reopens, the saved numeric variance and day variance should be reselected in their lists reliably. Today the form finds them by searching the label text, which is fragile and can probably land on the wrong entry, since one label's text can appear inside another.

Today PaintForm finds the saved choice by looking for text inside each label. For numeric variances it looks for the multiplier written as "(n.nnx)". For day variances it looks for the leading number followed by " day" or " days". A substring search like that is fragile. For example, "1 day" also appears inside "31 days", so the wrong entry could be selected. I want both lists to be matched on a parsed value instead. For numeric variances, that value is the percent before '%', which cmdAccept_Click stores as a fraction. For days, it is the leading number before the first space.

PaintForm and cmdAccept_Click probably both need a look so they parse the same way. Percent-to-fraction rounding needs care when comparing. The doc comments on ListNumericVariances and ListVarianceDays must describe the new contract. A test should check that values such as 1 and 31 days, and nearby percents, reselect the exact entry after a save and reload.